The arena battle tests create their own "Main Camera" tagged MainCamera in the battle scene. The started game's scene should already supply it, as the program's update scene does with GameMain's object. The tests should then use that shared camera, so they exercise the real setup and no longer keep a duplicate.

Right now BuildScene in this test makes two objects: a "Main Camera" tagged MainCamera with a Camera, which FightCamManager copies, and the "TeamSceneCamera" used by BattleArrayModelPosition. The started game is moving to the host's update scene, where GameMain's object carries the main camera. Once that is true, a second MainCamera built here would duplicate it. A tag lookup could then find either camera, depending on creation order, and the test would lose its meaning. So the main camera goes out of BuildScene, and only the formation's camera stays. The comment should say that FightCamManager copies the update scene's main camera.

The other story-plot tests drop their own cameras the same way, so this fits with them. What I still need to check is that the shared camera survives across tests, since the fixture's scene is long-lived. The test should pin down that FightCamManager picks up GameMain's camera, and that the team camera is still found.